The email placeholder translation code is hard to read because the template text is passed around under the generic parameter name `str` in every translation method, and the date-offset helper keeps its result in a variable called `num`. Anyone tracing how a template flows through the company, sender and item-specific passes has to keep reminding themselves what `str` holds. Please give these meaningful names so the code explains itself, without changing how any placeholder is translated. The same clean-up applies to similarly vague names (`obj`, `str1`, `str2`) elsewhere in the app.

Every translation method in the placeholder translator takes the text as a parameter named `str`, reassigns it again and again, and returns it. That includes the top-level method that dispatches on the item's runtime type and the system, staff member, invoice, estimate and purchase order passes. The value is always the email template partway through substitution, so I'll name it `emailTemplate` everywhere. In `GetDatePlaceHolderOffset` the parsed value from `match.Groups[2]` is the day, month or year offset. It defaults to 0 when parsing fails, so `offset` fits better than `num`. It also matches the `offset` locals its callers already use.

This is a rename only. Behaviour has to stay exactly as it is, including the odd parts the existing comments describe. The invoice pass fills the shared number placeholder before the linked job pass runs, so the job number never lands there. A null customer or supplier throws and is swallowed by the empty catch, which leaves the remaining placeholders untouched. A null company name leaves the company placeholder in place. Currency strings keep the `$` to `$$` doubling for regex replacement. I'm not fixing any of these here. Mixing behaviour changes into a naming pass would make the review harder.

I could also consolidate the near-identical DATE, MONTH and YEAR loops that the three item passes repeat. That's a bigger refactor with its own risk, so I'll leave the structure alone and only change names. Renaming a parameter in C# is not visible to callers unless they use named arguments. These methods are private, apart from the top-level entry point whose signature I'm also touching, so I should check whether any caller passes `str:` by name. Probably none do, but it's cheap to confirm.

Inside each method I have to rename every use consistently: the `Matches(...)` calls that feed the foreach loops, the `Replace` calls on the string itself, the regex `Replace` calls, and the final return. One detail matters. Each foreach enumerates a `MatchCollection` built from the template's value before the loop, while the loop body reassigns the variable. Renaming doesn't change that, because the collection was built from the earlier string instance either way. I'll also check that `emailTemplate` doesn't collide with any existing local or field in this class. The pattern-matching locals `invoice`, `estimate`, `purchaseOrder`, `job`, `jobServiceReport` and `form` are already distinct names.

The same clean-up goes into a few other places. In the map view and timesheet message handlers the `obj` parameters become names that describe the message. In the tickable cell's property-changed callback `obj` becomes `cell`. The decimal-cleaning helper's `str1`, `str2` and `str` become `wholePart`, `fractionPart` and `cleanedValue`. These are all private locals or parameters, and none of them should change behaviour.

Existing tests, if any cover template translation, should pass unchanged. The useful checks are regression checks. An invoice template with date offsets such as a positive day offset on the due date should still render the same dates. A total formatted with a `$` should still come out with a single literal `$`. An invoice with a null customer should still leave the contact and site placeholders untranslated. A date placeholder with no numeric offset should still resolve to an offset of zero.